In the inferno world, when a meteor lands past row 50, a player standing on the cell it turns into a hole dies on the spot, with the meteorite as the cause. A meteor should only punch holes around where it lands. The player should stay up and keep playing, and fall only if they then hop into one of those holes. Only creeper blasts and enemy shots should drop a player outright.

When a cell becomes a hole, Block checks the break type. For CREEPER it starts FallHole on the player with DieType.CREEPER. For ENEMIE_SHOOT or METHEORITE it starts FallHole with DieType.METEORITE. So a meteor blast under the player ends the run at once, and the current hazard test, BlastsUnderThePlayerDropIt, asserts that METEORITE loss. I want meteors out of that branch, so I drop METHEORITE from the condition and fix the comment to name only creeper blasts and enemy shots. ENEMIE_SHOOT keeps reporting DieType.METEORITE. The cell still goes into its hole state the same way. Only the immediate fall changes. Anything else that might have relied on meteors killing the player probably needs a look.

The test becomes MeteorsLeaveHoles. It keeps the setup and places the player one cell beside the meteor's target, as before. It saves the target block before the meteor object goes away, then waits up to 3 seconds for the hole two cells off, which marks that the blast has landed. At that point it should check three things: the player's own cell is a hole, the game state is still Playing, and a "tap" that hops the player forward ends the run with FALLHOLE within a second. That last check shows the hole is real and only kills on entry.